The NSDTextBox control exposes more public surface than it needs. It has an empty public constructor, and ShowDialogForm is public although the control should open its attached dialog itself. I want its public members to be only the ones callers really use, with behaviour unchanged.

NSDTextBox declares a Public Sub New() with an empty body. In VB the compiler supplies the same parameterless constructor when no other constructor is declared, so the explicit one adds nothing. I still need to confirm the class has no other constructor, because otherwise dropping it would remove the designer's default constructor. ShowDialogForm is public and does real work. It exits when Cls_DialogForm is Nothing. Otherwise it opens the attached dialog, and when that dialog is the calendar it seeds it with the box's date and writes the chosen date back as yyyy/MM/dd on OK.

That flow probably belongs to the control's own button handling. A caller invoking it from outside bypasses that, so I want to make it Private rather than just document it as internal. Before doing so I have to search the project for any outside callers of ShowDialogForm, since they would stop compiling. A test should pin down that pressing the control's button still opens the dialog and writes the date back, and that the control can still be constructed by the designer.